Change tracking on records is inverted. Assigning a plain value such as Name or Id does nothing: it does not mark the record Modified, keep an Original or Intermediar snapshot, or raise notifications. So RejectChanges, CancelEdit and IsChanged have nothing to work with. Assigning a nested collection property such as Children is tracked instead, and it flips an unchanged record to Modified. Scalar properties should be versioned and notify. Typed (nested record or collection) properties should be stored raw. Separately, deserializing a record should read each stored value back without coercing it to the declared property type.

Both the versioned indexer getter and the setter test `lSuppressEvents || !(lProperties[PropertyIndex] is TypedProperty)` to decide on a raw access. For a scalar `Property`, that condition is true. Reads of Original or Intermediar fall straight through to `lValues`, and writes go straight into `lValues` with no snapshot, no state change and no PropertyModified. Only `TypedProperty` entries get the snapshot-and-notify path. That is backwards from what the callers expect. A Person whose Name is edited must become Modified and report the old value through `GenericDataVersion.Original`. The collection and view rely on the PropertyModified/ListChanged chain that starts there. A nested `ChildCollection` is a reference whose contents track themselves, so reassigning it should not dirty the parent.

The fix is to drop the negation in both places, so the raw branch is taken for suppressed events or for a `TypedProperty`. I would rather flip the condition than special-case the derived type inside the else branch. The getter and setter must agree, or a tracked write could be read back raw. I also need to update the doc comment on the getter and the comment in the setter. The IComparer comment should say "any other property", because scalar properties now reach that branch. Writing the same Name again should stay a no-op only when the property implements IComparer. Otherwise every assignment counts as a change, so I should check which property classes implement it.

In the deserialization constructor, `info.GetValue(name, lProperties[i].PropertyType)` asks the formatter to convert each entry to the declared type. Asking for `typeof(object)` returns whatever was stored. That is probably needed for entries holding null or DBNull under a value type like DateTime or decimal, which the converter would likely reject. I want the same treatment for current, original and intermediar values. The `IsByRef` guards on the snapshot arrays stay as they are.

Tests should pin down several behaviours. Editing Name moves Unchanged to Modified, with Original and Current reporting old and new values. IsChanged distinguishes Name from Id. RejectChanges and CancelEdit restore the snapshot. Writing the same Name or assigning a new ChildCollection leaves the state Unchanged. Clone still copies nested records, which relies on the raw store path. Child edits should surface as PropertyModified on the collection and ListChanged on the view. Related constructor adjustments to `TypedProperty` elsewhere probably need a look too.